The agent no longer builds against the updated shared entity library. That library renamed several enum members, including `MessageStatus.BAD_REQUEST`, which is now `BadRequest`. Request handlers such as the focused-enrollment lockdown handler have to compile again. Their response statuses must not change.

The lockdown request handler returns a `HubResponse` on two paths. It returns `MessageStatus.BAD_REQUEST` with `false` content right away when the payload is missing or invalid. On the final return, it chooses between `MessageStatus.OK` and `MessageStatus.BAD_REQUEST` based on `result`, which stays false if an exception was caught and logged. The dependency upgrade renamed the enum member to `BadRequest`, so both references break the build. The fix is to point them at the new name. I won't add a local alias or mapping, because that would hide the rename and work against the upgrade.

This is not a one-file job. The beacon check-in and hub-status handlers use the same member. The upgrade also renamed other enums, including `ApplicationStatus.Managed`, the `OperationStateType` members, `DeploymentExecutionState.PendingReboot` and `FinalDetectionState.Succeeded`, so those uses need sweeping too. Any member where I have to choose the new name by meaning rather than by spelling, such as `LastStateOneofCase.FirstDetection` or `ResourceType.APPS`, probably deserves a closer check. The existing tests should keep confirming two things: an invalid lockdown payload still yields the bad-request status with false content, and a successful request yields OK.